Test helpers for advancing simulated time and marking a player ready exist twice, once in the test Game helper and once in Program, and the two time-advance loops can run different numbers of frames for the same duration. I want one shared copy with deterministic frame counts.

Right now Game.Frames loops Math.Round(seconds / 0.05f) times calling Host.Frame(0.05f). Program.Frames instead adds 0.05f to a float until it reaches seconds. With float drift, a call like Frames(0.1f) or Frames(0.45f) can run one frame more or fewer than intended. The bonus, client and server tests rely on tight windows such as 3.9 versus 0.2 seconds and 0.95 versus 0.1, so an extra frame could change the outcome. Ready is also written twice.

I'll keep Program as the single home, make its Ready and Frames public, and switch its loop to the rounded integer count. Game keeps Match but calls Program.Ready and Program.Frames, and its own copies and the unused Bolt import go away. Every Game.Frames call in the tests becomes Program.Frames. I still need to check that Program.Ready delivers the event the same way Game's Send did. The tests should then keep giving the same results at their window edges.